The business entity components raise failures through a mix of exception types: DomainServiceException in the employee-adding component, BusinessException, LogicLayerException, DalnoroException and DalnoroGeneralException elsewhere. Callers and the service layer therefore cannot treat these failures uniformly and have to know about several unrelated types to catch or translate them. We want every one of these throw sites to raise the single shared validation exception type from the service-layer shared library. The OperationResultStatus code and any formatted message each site passes today should stay as they are, so callers see one consistent failure shape.

In this component the employee-add path throws DomainServiceException in several cases. The first is when the incoming entity is null, using OperationResultStatus.Uknown. Others are when the section cache lookup fails (UnknownSection, with the AddEmployee message carrying Fix_BranchEmp_No), when the monthly param file is missing (UnknownMasterBranch), and when FindCachedBranchConfigByCode returns null (UnknownSection). The last is when saving the activity notification fails: ActivityNotificationView.CancelChanges() runs first, and then DestinationBranchActivityNotificationError is thrown with the DescOperationFailed message. Sibling components do the same thing with other exception classes. The cause is simply that there is no single agreed exception type, so the service layer cannot map failures in one place.

I'll switch each of these sites to InputParameterValidationException and add a using for ServiceShared.ServiceLayerShared at the top of the file, as the sibling files do. I'm keeping the status codes and message arguments exactly as they are. The other option would be to wrap or translate the exceptions higher up. I'm not taking it because it leaves the scattered types in the components and adds a second mapping layer. Ordering needs care: CancelChanges must still run before the throw, and the employee-count limit check that comes before any lookup stays where it is. Some of these sites are not really input validation, such as the notification save failure or the sibling sites that catch exceptions. The type name fits them poorly, but uniformity is the goal here.

Anything that currently catches DomainServiceException or the other old types by name will stop matching, so catch blocks in callers and in the service layer still need a look. Tests should assert that a null entity, an unknown section, a missing monthly param file and a missing branch config each throw InputParameterValidationException carrying the same status code as before. A notification failure should do the same and should also roll back pending changes.